After the camera is reset to a destination, asking it to move back to the state it was last in does nothing, because that state still counts as current. Also, a new camera move can start while an earlier one is still animating, so two moves fight over the camera. Both should behave correctly.

MoveCamera returns early when the requested state equals currentCameraPosition, otherwise records it and starts a MoveToPosition coroutine. ResetCameraPosition only calls SkipCameraMovement, and its doc comment says currentCameraPosition stays unchanged. After a reset puts the camera somewhere else, a MoveCamera to that old state is wrongly skipped. I'll make currentCameraPosition a nullable GUICS.GUIState and set it to null in the reset. A null never equals a real state, so the next move always runs. This avoids inventing a sentinel enum value. The doc comment changes to say a move to the last state now runs again.

Separately, MoveCamera starts a new coroutine without stopping a running one. I'll call StopAllCoroutines on sCamera before starting the new move, so only one move writes the camera. Other code that reads currentCameraPosition probably needs a check for the nullable type, and any other coroutines on this component would also stop. Tests should check that a move after a reset still runs, and that a second quick move ends at the second target.